The web browser view answers every login prompt with the monitor's user name and password. That includes prompts from a proxy and from any other site the page happens to pull content from. The credentials in the monitor settings should go only to the host of the configured address. Any other login request should get the browser's default handling, so the monitor's login is not handed out to third parties.

Right now the request handler's GetAuthCredentials override calls callback.Continue with view.Settings.MonitorSettings.UserName and Password on every call, then disposes the callback. It never looks at isProxy or host. So an image server or a proxy that issues a basic-auth challenge gets the operator's login. The fix is a guard at the top. If the challenge is for a proxy, or AddressBase does not parse as an absolute Uri, or its Host differs from the challenging host under a case-insensitive comparison, I return false and let CEF do its default. Comparing by host alone, not port or scheme, keeps it simple and still covers the dashboard on its usual port. If I ignored a malformed AddressBase instead of checking it, the guard would throw on a null Uri. The existing code after the guard stays as it is.

For the test I will load the WebBrowser view from XML with AddressBase set to a loopback dashboard URL and UserName "operator". Then I take the ChromiumWebBrowser's RequestHandler and call GetAuthCredentials directly with a small recording IAuthCallback. A challenge from a foreign host must return false. One from the address's host must return true. The recorded users must be exactly "operator" once, which proves the foreign host never triggered Continue.